The app should watch today's broadcast schedule in the background. When a slot starts it should download the configured emulator's SatData on its own. Right now only the view model knows how to find and fetch a day's schedule, so no background service can use that logic.

Right now LoadScheduleAsync in the view model builds the schedule URL itself. It formats the date as "MM-dd", fetches it through BroadcastScheduleParserService.GetScheduleDataAsync, and if that returns no folders it tries again with the "M-d" spelling. The parser service also builds the Basic authorization header from the Doppler secrets inline. A background scheduler needs both the date lookup and the credentials. If I copied the URL logic into it, the two copies would drift apart, and the host string would then live in two places.

So the host becomes a BroadcastServer constant, and the two-spelling lookup moves into GetScheduleForDateAsync on the parser service. The view model then makes one call to that method. Header construction moves out to GetBroadcastAuthorizationAsync so the download path can reuse it. It still throws KeyNotFoundException when a secret is missing. The view model keeps clearing Folders only after the fetch finishes, so the old schedule stays visible while the new one loads. Tests should pin down the fallback order: "03-05" first, then "3-5" only when the first result has zero folders. They should also check that the Basic header encodes "username:password".